After loading a saved game, stage unlock tasks that were in progress stop advancing. Their saved progress comes back, but no panel is listening for them, so completing the triggering actions does nothing until the player starts over. Also, when the saved unlock table is empty, the chapter unlock map is left holding whatever it had before instead of being reset. Restored tasks should keep tracking progress exactly as newly created ones do.

In LoadProgress, when the archive holds saved stage tasks, I assign info.stageUnlockTaskDic to StageTasks and stop there. Panels are only hooked up on the path that rebuilds tasks from configuration, which is probably CreateStageTasks. So saved tasks never get a StagePanelBase in taskPanels and never call back into OnTaskProgress. The fix is to walk StageTasks after restoring it. For each task whose state is 1, which I take to mean active, I look up its LevelTaskData with FindTaskRow. Then I ask TypeManager for a panel matching the row's TriggerType, add it to taskPanels under the task key, and call InitializeFromKey with OnTaskProgress. I could route loaded tasks through the creation path instead, but that would rebuild them from config and discard the saved nowNum.

Tasks in any other state are skipped, so finished ones don't re-register. If TryGetInstance fails, the task simply stays unregistered. taskPanels.Add throws on a duplicate key, so I still need to check that taskPanels starts out empty on load. FindTaskRow returning nothing would fault on TriggerType. For the unlock map, an empty saved table should now reset UnlockMap to a fresh SerializableDictionary so stale state doesn't carry over. I'll also update the OnTaskProgress comment, since keys can now come from LoadProgress too. A test should load an archive with an active task, fire its trigger, and check that nowNum increments. A second test should confirm that inactive tasks get no panel.